The EXEOBRAS repository class names shared helpers with partially qualified names such as [AS].Comum.clsQuery, [AS].Comum.clsSQL and [AS].Comum.modEnuProcessoLC. Names like these can stop resolving, or resolve to the wrong type, when a namespace or type whose name begins with "AS" is visible from where the class lives. That breaks the build or binds to the wrong type. The goal is for these references to always point at the shared common library, whatever namespaces surround the file, with no change in behaviour. The same cleanup is under way in other files.

Right now this repository names the common library with a leading [AS] and no root qualifier. That happens in four places. MontaSqlComum uses [AS].Comum.clsSQL.StringToSQL to build the CD_FINALIDADE_PROCESSO_TCE filter. The Detalhamento_10 and Detalhamento_20 builders each open a [AS].Comum.clsQuery in a Using block. The carona check compares inCredenciamento against [AS].Comum.modEnuProcessoLC.enuTipoCredenciamento.CARONA. VB resolves the first segment of a dotted name by searching outward from the current scope. If the project's root namespace, or any imported namespace, holds a member named AS, that member shadows the top-level AS namespace. Then every one of these references either fails to compile or resolves somewhere unintended. Whether that happens probably depends on project settings, so it still needs a check.

Adding Global. before [AS] anchors the lookup at the root namespace, so the compiler can only find the shared library's types. I prefer this to an Imports alias or a renamed namespace. It is local, it needs no project-level edits, and it matches how the related repositories and forms are being updated: clsQuery, clsSQL, modXLIB, clsFormataNumero and frmASGenericProgress all gain the same prefix. I keep the brackets around AS because AS is a keyword.

Nothing in the runtime logic changes. The SQL text stays the same, the contDecLicitacao values 8, 9 and 4 stay the same, and the Using disposal stays the same. The edge case worth confirming is that I catch every occurrence in the file, including generic arguments like AsEnum(Of ...) where a name is easy to miss. A leftover unqualified reference would keep the file fragile. The real test is that the project compiles cleanly. The existing EXEOBRAS generation for both detail records should produce the same output as before, including the carona branch.